The test files each carry their own private plumbing for the same jobs. They record the commands sent to the engine, fake an engine output line through reflection, read the cells of a list row, find a menu item, and close the window only after the engine has gone quiet. These copies have drifted apart. One closes by stopping the output reader, and another only waits for quiet. A fix to one copy does not reach the others. I want all the tests in this file to go through one shared set of helpers, so they behave the same way and stay short.

This file builds everything it needs itself. `Line` constructs a `DataReceivedEventArgs` by taking the first non-public constructor through reflection. `Rows` and one of the detail assertions reach into `SubItems` and cast them to read the text. Menu items are found with `Gui.Field<ToolStripMenuItem>`. The nested `Engine` class derives from `StreamWriter`. It swaps itself into the process's private `standardInput` field, records every `WriteLine` in `Sent`, and forwards each line to the real input. It also notes when the engine last answered. Its `Close` waits until there has been more than 300 ms of silence, calls `CancelOutputRead`, and then calls `Gui.Close`. Another test file has its own recording writer, its own quiet-then-close routine and its own reflection for the event args. The database tests also have their own file-dialog timer.

I want all of that in the shared `Gui` helper. `Gui.Sent(gui)` will hand back the list of commands sent from that moment on. The waiting for quiet moves into `Gui.Close` itself, because a reply that reaches a closed window throws. Every caller needs that wait, not only the tests that record. `Gui.Line`, `Gui.Item` and `Gui.Cells` take over the event-args construction, the menu lookup and the row-cell reading. This file then needs no `System.Reflection` at all. Its tests call `Gui.Sent`, `Gui.Item` and `Gui.Close`, and `Rows` is built on `Gui.Cells`.

I could keep `Engine` here and only move the shared bits. But then two recorder classes would still exist, and the two close routines would still differ. The one here cancels the output read; the other only waits. Each file would keep its own answer to the same timing problem. One recorder in the helper is simpler, and it matches the pattern the other file already follows: a plain `List<string>` the test can `Clear` and assert on.

The close path is the delicate part. The shared `Gui.Close` waits for quiet, then calls `gui.p.Close()` and then `gui.Close()`. It does not call `CancelOutputRead`. The comment on `Engine.Close` warns that the program's reader gets a null line when the engine exits and does not expect it. I still need to check whether closing the `Process` first stops that callback from reaching the window. If a null line still arrives, the close helper has to handle it.

There is a second concern. `Process.Close` probably disposes whatever sits in `standardInput`, and after `Gui.Sent` that is the recorder, not the real writer. So the recorder must pass `Dispose` on to the engine's writer. Otherwise the engine never sees its input close.

One timing detail changes too. `Engine` started its "last heard" clock when it was built. The shared close starts the clock when `Gui.Close` is called, so its silence window begins at close time. That should be fine, because the wait still requires more than 300 ms without output before closing.

The tests should keep pinning the same behaviour as before. 後から解析 with no moves sends nothing and leaves `azBf` null and the status empty. After five moves it ends by sending "a" then "book a" and fills five detail rows. The book store item sends "book store" as its first command, and the new and fix items send exactly "book new 20 25" and "book fix". The cancelled dialog is disposed. The detail rows read through `Gui.Cells` must give the same joined text as the old `SubItems` reading. Every test must also close without a stray reply throwing into a disposed window. The other test files need the same switch to `Gui.Sent`, `Gui.Item`, `Gui.Key` and `Gui.Close`.